In the reset/exchange panel's update code, the local holding the current session's cash is called `mapValue`. That name reads as though it were a general value of the map. It hides the fact that the reset threshold, the progress bar, the percentage and the earned count are all driven by `map.cashSession`. The local should be renamed to say what it holds. Behaviour must not change.

The panel's refresh code reads `map.cashSession` into a double named `mapValue`. That value is compared against `map.lastSpecialLimit` to set `reset.interactable`, and it is formatted into the "x/y" requirements text. It is also divided by the limit and clamped with `Mathf.Clamp01` for the fill and percent, and divided by `map.mapValues.TechGoldCost` with `Math.Ceiling` for the earned label. Beside `map.mapValues`, the name `mapValue` is easy to misread, and the comments talk about "this session's cash", so the name and the comments don't match. I'll rename it to `cashSession`, mirroring the field it copies. I won't read `map.cashSession` directly at every use, because keeping one double conversion is clearer.

This is a pure rename, so every comparison, division, clamp and ceiling stays exactly as it is. That includes the existing zero-limit infinity/NaN behaviour that the comment describes. The tech-item panel gets the same treatment, where `Map values` becomes `map`. A test, if one is written, should only confirm that the labels, fill and `reset.interactable` come out the same for a given cash and limit as before.